The actor factories name their locals `objectForType` and `component`, which says nothing about what each one builds. Each factory should use names that reflect its own actor, such as the splat factory naming its splat object and splat. Behaviour must stay exactly as it is.

Today `ActorSplatFactory.Create` takes a GameObject from `ObjectPoolModel` under the "ActorSplat" key. It parents the object to `actorData.parent`, sets its local position, and fetches the `ActorSplat` component. It then sets `actorType`, sets `dropCoin` to false, sets `objectPoolName` to "ActorSplat", calls `Init`, and returns the component. The locals are named `objectForType` and `component`, and the sibling factories for cactus, barrel, crate, chest, tile slide, exploding barrel and exit use those same names. That makes the files hard to tell apart when reading or searching.

I'll rename the locals in each factory to `splatObject`/`splat`, `cactusObject`/`cactus`, and so on. I'm not pulling the shared sequence into a helper. The factories differ in which fields they set before `Init`, and this work is about names, not structure. The order of calls, the pool key strings, the `dropCoin` values and the rest of the setup stay the same. Other factories that also change probably get the same treatment and still need a look. No new test is needed beyond confirming that each factory still returns an initialised actor tied to the right pool name.